In the canyon biome, limestone, sandstone and dirt blocks get no biome-specific color. They should pick up the canyon's tint, with dirt shifting with the biome's dryness like grass already does, so the terrain looks consistent with the rest of the canyon.

The canyon color provider builds its ColorLookup by registering providers for skyID, parallaxID and grassID, among others. The grass provider takes dryValue, so grass tints shift with how dry the canyon is. Limestone, sandstone and dirt have no entries in this biome's lookup. They probably fall back to some default, which doesn't match the canyon palette. The fix is to register those IDs in the same constructor.

A canyonBlend provider already exists in this class, so I'll map both limestoneID and sandstoneID to that one instance rather than build two separate providers. That keeps the stone layers consistent with each other. Dirt should respond to dryness the way grass does, so I'll give it a DirtColorProviderProvider constructed with dryValue. I still need to check that this class and limestoneID, sandstoneID and dirtID all exist and are reachable from here. I also need to confirm that none of these IDs is already added to ColorLookup, or the Add calls will probably throw on duplicate keys. A test should build the biome with low and high dryValue and assert that all three IDs resolve, and that dirt's color changes with dryness.